When a broken part is out of stock and the player can't afford it, the customer pays for the new part. That part should be available and fitted right away, with nothing left waiting as a pending order. The job summary should charge only for parts that came from the player's own stock.

In the OK handler of GuiPartClientBuy, I hide the popup, take the service's part and call part.Buy(1, 0, false). Then TakesClient, mBoughtByClient = 1 and SetReplaced run. The comment in the handler calls this a free order that the client's part is taken from at once. So the false flag probably places a normal order instead of delivering the part now. That leaves an order that may still be waiting, while TakesClient and SetReplaced already treat the part as present. The fix is to pass true so the free part arrives immediately. I prefer this to teaching the order path about client purchases, because the player pays nothing and nothing should be queued.

The summary side probably needs a look too. Its pricing should skip units flagged mBoughtByClient and bill only parts taken from the player's stock, instead of relying on skipping a second payment. A test should confirm three things: no order is left after OK, the part is fitted at zero cost to the player, and the summary total excludes it.